The map generator in CreatMap writes waves that are off in three ways. The highest enemy sort allowed by numberSortEnemy never shows up in any wave. When a tower upgrade is bought, it is counted as an extra tower rather than as the same tower at its new level carrying the full amount paid for it. The first tower in the list is never picked when the index wraps around. Generated maps should follow the settings they are given.

The wave-text loop counts i from 1 while i < numberSortEnemy, so the top sort is never written out. Making the bound inclusive fixes that. In LiChoseFires, the upgrade branch appends the upgraded parameter f to lisReturn. lisReturn is the caller's fCrackerPlaying list, so the old tower stays and a second one is added. The fix is to replace the entry at index1 with a new FireCreackerParameter built from f's name, level and fireHearted. Its moneyBuy should be the old entry's moneyBuy plus f.moneyBuy, so the tower's cost includes every payment made for it. The list is still changed in place in both branches, and the comment should say so. The backward search also wraps when index1 <= 0, so index 0 is never tried. Wrapping only when index1 < 0 fixes it.

For tests, I'd run generation with numberSortEnemy at 6. At least one wave should contain enemySort 6, and none should go above it. A second test should check that an upgrade leaves the tower count the same, with the entry at its next level and its moneyBuy equal to the sum of what was paid. I still need to check that code reading moneyBuy from the playing list expects the cumulative cost.